The tender (招标) settings screen can't work with the project's tender documents yet. Users need to see each section's bills name and number, tick its 招底 rows, and delete a chosen tender document from its project root after confirming. The document model doesn't yet carry what the screen needs to read and change.

Right now a Document has CurWorkbook and its zbgcs list, but nothing for the tender settings to work with. The new settings controller reads a document's bills name and number to fill the root's ZbTitle and ZbCode. It also needs to know whether all of a document's 招底 rows are ticked, and it has to remove a chosen document from the list that holds it. I'm adding these as plain properties: DocumentData, FileId, DocumentSettings (initialized so BillsForBidding is never null), IsSelected, and Owner. All of them are marked IgnoreDataMember, so they stay out of the serialized project. Owner is especially important here, since serializing it would make a cycle back through the root's list.

I'm setting Owner in AddZBDocument, which means delete can remove a document without searching every root for it. Documents that get into ZBDocuments some other way would have a null Owner, so those callers probably need a look. A test should check that a confirmed delete removes the chosen document, that a "No" answer keeps it, and that the delete command is disabled when nothing is selected.